The user control never shows the multi-pump group control bars. Whatever the settings say about which bars are visible, the panel stays empty. It should show control bar 1 and/or control bar 2 according to the settings, so users can work the pumps as a group.

Today the setup method ends after the device loop, and nothing fills the SpGroupControlBars panel. The settings already carry MultiControlBar1Visible and MultiControlBar2Visible on MultiPumpControl.Settings, but nothing reads them here. The bars never appear. The fix is to clear the panel and then add one UCMultiPumpControlBar2 for each visible bar, with ControlBarID 1 or 2. The bar uses that ID to know which group it drives. Clearing first matters because this code probably runs again when settings reload. Without the clear, each reload would stack duplicate bars.

The file also still imports Arction charting, Customer, PressureCorrection and the GUI update-modules namespaces. Those imports look unused now, so I'll drop them along with this work, since the settings handling elsewhere is also being moved onto mpc.Settings. A test should check that each flag alone gives exactly one bar with the right ID. It should also check that both flags off leave the panel empty, and that running the method twice does not double the bars.